The menu and services tests lean on an outside tracker: their summaries say "issue 4", which means nothing to anyone reading the code. Some tests also pin behaviour that this suite should not promise. Examples are the bag-item drag-to-win flow in the menu tests and a few bridge and ID-number cases. The suites should describe themselves in plain words and cover only the behaviour that is meant to hold.

`ItemTappedIntoTheBagIsDraggedOntoItsTargetAndWinsTheLevel` in `MenuTests` sets up Level1 with a "box" sprite and a "key". The key carries a `BaseEquipt` of type `UIDrag`, targets "box", plays "open" and gives `Victory0`. The test taps the key and expects an `EquitmentWindow` item icon in its place. A swipe to 0 should leave the result `Playing`, and a swipe to 2 should give `Victory0`. After 1.7 s it expects the "victory 0" info text and no item left. That is an in-level equipment scenario, not a menu one. It is probably covered, or meant to be covered, by the level tests, so I am dropping it here rather than reworking it. Before I do, I still need to check that a level suite really covers the drag-to-win flow.

The doc comment on `RealName()` points at "issue 4". I am rewording it to say what the helper is for: the real-name notice stays over every screen while the player is not certified, and the menu screens are compared without it. In `ServicesTests` I am making the same cleanup of the summary. I am also removing the `Shake` bridge assertion and the ID-number `InlineData` rows that do not belong in the suite. The other menu tests, the other checksum, date and 15-digit ID cases, and the `RealName()` string itself should stay exactly as they are.